Account registration has two problems. If the username, email or password field was never filled in, building the sign-up request can fail before anything is sent. After any of the result alerts (registered, failed, network error) is dismissed, the loading indicator is hidden from whatever thread the continuation happens to run on. Empty fields should still send a request, and the indicator should always be hidden on the UI thread.

The create-account code builds a MultipartFormDataContent and wraps username, email and pw directly in StringContent. StringContent rejects a null string, so a field that was never touched probably throws while the form is being built, before the post happens. I am sending an empty string instead of null. That lets the server decide the input is invalid and answer through the normal failure callback. I am not adding client-side validation here. The separate failure and network-error callbacks each show an alert and then hide indicatorLayout, so the user can retry either way.

The second issue is in those callbacks. The delegate methods already switch to the main thread with Device.BeginInvokeOnMainThread. But the ContinueWith after DisplayAlert runs on the default scheduler, so indicatorLayout.IsVisible = false can touch the view off the UI thread. Passing TaskScheduler.FromCurrentSynchronizationContext() while still inside the BeginInvokeOnMainThread block keeps the continuation on the main thread. That is simpler than nesting a second BeginInvokeOnMainThread in each callback. The same pattern exists in the login page, the SNS login handler and the profile settings, so those change together. A test should check that null fields produce a request with empty values instead of an exception, and that the indicator becomes hidden on the UI thread after each of the three alerts is closed.